The calendar drop-down code is hard to read and maintain because many fields have meaningless short names. The header font is bgd, the trailing-day colour is bge, and the button struct's fields are bvn, bvo, b, c and d. This layout file uses them to place the Today and None buttons and to build the trailing-day brush. The fields should be renamed so the code says what it means: header font, trailing fore colour, bounds, visible, enabled. Behaviour must stay exactly the same.

In this file the Today and None button layout measures each caption with TextRenderer.MeasureText against bgd and adds 12 pixels. It centres the two buttons with a 6-pixel gap when both exist, then writes bvn, c and d on each CalendarButton. The trailing-day brush getter rebuilds its SolidBrush whenever the cached colour differs from bge. Nothing is wrong in what it does. The problem is that nobody can tell from bgd or c what is being set. The CalendarControl accessors already say that bgd drives header height and the Today/None text.

I am doing a pure rename: bgd becomes headerFont, bge becomes trailingForeColor, and the CalendarButton fields become Bounds, Pressed, Hot, Visible and Enabled. I considered wrapping them in properties, but CalendarButton is a struct that is mutated in place through fields. Properties on a struct copy would silently drop writes, so I keep plain fields and only change the names. The odd accessor methods d(), e() and a(...) stay as they are for now, because renaming public members is a wider change.

Every reference has to move together, or the build fails. That covers the CalendarControl declarations and constructor, the mouse-up hit tests on todayButton.Bounds, CalendarMonth's _appearance, and the MonthPicker owner and selection colours that I am renaming alongside. Other files may touch these fields too and still need a search. A test should check that button rectangles, visibility and the trailing brush colour come out identical before and after the rename.